Saving a batch that sits under a log-level table goes wrong. Rows under the batch are tied to the wrong parent process. When a part gets a new process during the save, the batch rows are not moved to it. Deletes that fail are silently dropped and never retried. Any exception during the save is swallowed without a word. The outcome we want is this: saving such a batch keeps each part's existing process, gives new operations a proper process, retries deletes that failed on the next save, and tells the user when something throws.

In the save loop, the process ID for each row comes from table_row["roleA_id"]. That is right for a plain table. When link_dt is present, though, the rows belong to a batch: roleA_id holds the batch and ParentObjID holds the process. So I pick ParentObjID whenever link_dt is not null. When a part has no process, the code calls NewOtlObjectAndLinkObject with link_dt, which probably links the new process through the batch link table and so ends up in the wrong place. I pass null there instead. After a successful create, I update the link rows myself. Every link_dt row that matches the same strFilter gets roleA_id and ParentObjID set to newprocessobjid, so the batch rows follow the new process. That seems simpler than teaching the creation routine about batches. The update runs only inside the result == 1 branch, so a failed create leaves the links untouched.

The delete loop ignores what DeleteOtlObjectEx returns, then clears DeleteObjList. Any failure is lost. I'll collect the entries that return 0, clear the list, and put the failures back, so the next save tries them again. Entries that keep failing will stay in the list. That seems acceptable, because keeping them is exactly what we want. The bare catch becomes catch (System.Exception ex) with a MessageBox.Show of the message, and the method still returns 0. This matches the handlers elsewhere in this codebase, and the comment there about the route node dialog should now say that the catch shows its message.

The test for the batch case under a log level should go on to save through BatchSaveDatabaseTableEap. It should check three things: the result is 1, the count in T_PartProcess is 3, and part 2's edited operation name ("装配") can be reached through T_PartProcess, T_ProcessOper and T_Oper. Together these show the new process was created and linked properly.